The form classes still import the XML path-splitting helpers from `dalrenix.Extensions` and use the old `SplitPath` type. Those helpers now come from the shared `PELROTIX.TypeExtensions` library, where the result type is `XmlSplitPath`. Until the forms are switched over, they won't build against that library.

Every form class's `SetFieldValue` does the same thing. It calls `SplitXmlValuePath` on the incoming `xmlValuePath` and keeps the result in a `SplitPath` local. It then branches on `NextXmlElementName` and either sets a field itself or hands the remaining `XmlValuePath` down to the child. Some files call it as an extension method through `using static dalrenix.Extensions.ArrayExtensions`, and others call `ArrayExtensions.SplitXmlValuePath(...)` directly. Since the helpers moved to `PELROTIX.TypeExtensions` and the returned type is named `XmlSplitPath`, the old using directives and the local's type no longer resolve.

The smallest fix is to change the namespace in both the plain and the static using directives, and to retype the local as `XmlSplitPath`. The switch logic stays as it is. I could add a local alias back to the name `SplitPath`, but that would hide the rename, so I'll use the library's name. The `dalrenix.General` import still stays. This same edit has to be made in every form file, including the one that puts its usings inside the namespace block. The other files still need a look for anything left under `dalrenix.Extensions`. A test should set a nested field through a multi-level path and check that the value lands on the right child.